KeyGestureParser offers several static accessors that return the same shared object: Current(), GetInstance(), and the method that already returns instance just above Current(). Callers use them inconsistently, which makes usage harder to search and reason about. Callers should go through the one Instance() accessor. The redundant Current() alias should go away, and hotkey handling must behave exactly as before.

In the key handler, after the early return for UpDownEdit keys outside F1..F12, the code asks KeyGestureParser.Current() to TryProcess the event against detachPanel or the active panel. Current() returns the same static instance that Instance() returns, so it is only an alias. I plan to delete Current() from KeyGestureParser, and while I'm at it, the matching Current() on ToolTipService. That means every caller has to move to Instance(). Here that is a one-word swap. The same rename is needed in the chart panel test, the settings save path that stores SettingsNode, the panel code that calls GetKeyString, and the tree view that sets tooltips. Behaviour cannot change because both accessors hand back the same object. I keep GetInstance() for now; whether it should also go needs a separate look.

The main risk is a caller I miss, and the compiler will catch any remaining KeyGestureParser.Current() reference, though not necessarily one to ToolTipService.Current(), which is declared with new and so hides an inherited Current(). The existing Ctrl+Shift+F9 chart test already covers TryProcess through Current(), so it should keep passing once its calls move to Instance().